The module manager form for custom modules is hard to read and maintain. Its partial files reach the form's state through opaque, meaningless names: the section's groups, the current user group, the tree view, the list of modules to auto-add, and the auto-open flag. Its controls also have generic designer names such as button1 and treeView1. Anyone changing the load, import or remove logic has to keep looking up what each name points to. Every part of the form should use clear, descriptive names for the same state and controls. Behaviour must stay exactly as it is.

Today the form declares real fields such as _sectionModules, _mdlFavoritesContainer, _favoritesContainerNode and treeView1. Next to them sits a block of forwarding properties with unclear names like M01Zoy53gK4, rHCZo6oiCnW, GkiZotW79HU, qUFZo4PqV6m and OZFZoarKiep, and the other partial files use those properties. In ModuleManagerForm_Load, the early return checks qUFZo4PqV6m, the group dialog is initialised with M01Zoy53gK4, and the chosen group is stored in rHCZo6oiCnW. The new tree node goes into GkiZotW79HU.Nodes, and the auto-open branch is chosen by OZFZoarKiep. Each of these only forwards to _autoMdlList, _sectionModules, _mdlFavoritesContainer, treeView1 and _isAutoOpenMode. So the logic itself is fine. The cost is that nobody can read it without a lookup table.

One option is to keep the forwarding properties and only add more readable aliases. The declarations already go partway down that road with _customModules, _userModulesGroup and treeView as read-only aliases. That leaves two names for every piece of state, and some of the readable ones cannot be assigned, which is a trap. I would rather rename the backing fields themselves and delete the forwarding block. The favourites container becomes _userModulesGroup, which is what it holds. Its node becomes _toolTipNode, and treeView1 becomes treeView. The buttons get names from their roles: upButton, downButton, addGroupButton, cancelButton, runButton, newButton, modifyButton, duplicateButton, importButton, removeButton, exportButton and addStdButton. toolTip1 and ownTooltipLabel1 become toolTip and helpTooltipLabel. Every use then refers to the field directly.

The edge cases are the writes. The load handler assigns the chosen group, and the import code assigns the whole section when nothing existed to merge into. _userModulesGroup was a get-only alias before, so it must now be the field itself, or the load handler's assignment will not compile. _autoMdlList and _isAutoOpenMode are read the same way as before. I still need to check that they are declared fields or properties somewhere in the form. The auto-open path still takes _autoMdlList[0] after the loop, and the final call to modifyButton__Click still depends on the negated flag. Neither should move.

This touches every partial file of the form, not only this one. The import handler and removeButton__Click use the section alias. The remove handler also uses the tree view alias for SelectedNode and Focus. The renamed controls are probably referenced in the generated InitializeComponent and in event-handler wiring. That still needs a look, along with any other file that uses the old alias names or treeView1 and buttonN, because a missed one breaks the build. I keep the explanatory comments as they are and change identifiers only.

Tests should show that behaviour is unchanged. The project must build with the forwarding block gone. Loading the form with an auto list in auto-open mode should add each module to the chosen group and skip the modify dialog. Loading it outside that mode should merge the modules into one and then open it for modification. Choosing a new group in the dialog should add exactly one tree node whose Tag is that group, and choosing an existing group should add none. Import into an empty section and the remove warning path should behave as they did.